In the filtered channel-state path, once a long press has been counted and the channel is released, the counter keeps marking itself as started. The next press therefore begins in a stale long-press state. Releasing a channel in RetrieveNewChannelStateFiltered should fully reset long-press tracking, the same way the unfiltered path does.

RetrieveNewChannelStateFiltered mirrors RetrieveNewChannelState but reads the filtered bus state and also sets m_noFireEvent. On release, inside the m_LongPressCounterStarted branch, it zeroes m_LongPressCounter and then handles m_LongPressActive. It never clears m_LongPressCounterStarted, and the doc comment even calls this out as a difference from the unfiltered version. Because the flag stays set, the next cycle probably acts as if a count were already running. Later releases then re-enter the reset branch even without a new press.

The fix is to set m_LongPressCounterStarted to false next to the counter reset, and to change the summary so it says the two versions now behave alike. I'm clearing it inside the existing branch rather than unconditionally, so the m_LongPressActive handling still runs as before. A test should press past the long-press threshold and release, then do a second short press. It should check that the flag is false after release and that the second press fires its short-press event normally. It's still worth checking how m_noFireEvent interacts with HandleLongPressChannel on that second press.